The WPF CopyTask control still builds its copy logic on the task class kept in the WPF project, while the task types now belong to the Core layer. The control should use the Core copy task so UI and non-UI code share one implementation.

Right now the control declares m_xCopyTask as SyriNex.WPF.Tasks.CopyTask and constructs it directly. It then subscribes to ProgressChanged, TaskBegins and TaskFinished. I want the field typed as SyriNex.Core.Tasks.CopyTask and the instance created as SyriNex.Core.Tasks.SimpleCopyTask. The Core CopyTask is probably an abstraction over concrete strategies, and typing the field as that base keeps the control open to other implementations later. I am not adding a factory or injection yet, since the constructor is the only place the task is made.

I still need to confirm that the Core type exposes the same three events with compatible handler signatures. Otherwise CopyTask_ProgressChanged and the other handlers will not bind. I also need to check that every other use of m_xCopyTask later in this file still compiles. Any remaining references to the WPF task type elsewhere in the project need a look. The CryCommandEmpty cleanup elsewhere is separate, but callers of it must be moved off it. A test should check that starting a copy through the control raises CopyTaskBegins, reports progress, and raises CopyTaskFinished.